When a scene brings in a second player manager, destroying that extra copy wipes out the global reference to the real one, and the player is lost. A follow camera that gets destroyed also stays subscribed to the level controller's load, start and phase events, so it keeps being called after it is gone. Both should behave cleanly, with tests.

CyPlayerMgr.OnDestroy sets Instance to null on every destroy. A duplicate manager (presumably rejected by the singleton's own setup) runs that same OnDestroy, so the surviving manager loses its registration and CyPlayerMgr.LocalPlayer no longer points at the player. The fix is to clear it only when _instance == this. I keep the guard there rather than changing how duplicates are rejected. CyFollowCamera adds handlers to OnLevelLoad, OnLevelStart and OnPhaseChange but has no OnDestroy, so a destroyed camera stays in those invocation lists. I'll add an OnDestroy that removes all three handlers. It checks CyMain.Instance first, because at shutdown the main object may already be gone.

In PlayTests, one test creates a second CyPlayerMgr GameObject, steps the engine, and asserts that LocalPlayer is the same object as before. A second test destroys the camera component, steps, and reads each event's delegate through SceneKit.Get. A null delegate counts as a pass. Otherwise no handler in the invocation list may target the destroyed camera.